There are small code-quality warts in the AutoConnect sources. Before the main numbering transaction, two empty transactions are started and committed for no purpose. There is a stray double semicolon after `colorIndex` is initialized. Prefix stripping uses LINQ `Count()` on a string literal. These should be cleaned up without changing behavior so the code reads clearly.

In the method that walks `allModules`, after `currentNumber` is read from the first module, the code opens `trans0` and then `trans1`. Each one is committed straight away without touching any object. Only after that does the real transaction that loops over the modules start. The two empty transactions do nothing useful, and a reader may think they exist to work around something. As far as I can tell, nothing inside them could matter, so I'm deleting both and leaving the working transaction exactly as it is. In the color routine, `int colorIndex = 0; ;` has an empty statement. It compiles, but it looks like a typo, so I'm dropping the extra semicolon.

In the sibling file, `"AUTO-".Count()` goes through LINQ enumeration just to get the length of a constant. `Length` gives the same number directly, in both places where ports are parsed. None of this should change behavior. A test should confirm that module renumbering still produces the same numbers, and that port text beginning with "AUTO-" still loses exactly that prefix and still sets `autoPopulate`.